Linking a local video to a post that already exists on a platform is too strict and too quiet. From an account's post list, the link succeeds only if stored upload evidence already points at the chosen file. Otherwise the user sees only "Link needs a verified local source" and has no way to confirm the file they know is right. When it does match, it links with no confirmation. The "recover upload" request when resolving a remote post's source is ignored. The file check compares against the post's hash rather than the file's own import. Linking should check the file against its reviewed import, ask before saving, and stay responsive.

Right now `LinkNativeSource` opens the chooser and, in an async callback, runs `AccountRemoteEvidenceMatcher.Find` for the captured workspace, platform, account, remote id and observation. It builds a `RemoteReceipt` only when the hit's video id equals the chosen video's id, then calls `Db.LinkRemoteReceipt` and reloads if `Wid` still equals the captured workspace. So a user who picks the right file without matching evidence gets a dead end, and a user whose evidence matches gets a link with no prompt. `ResolveRemoteSource` takes a `recoverUpload` flag but never reads it. It always tries `OwnYouTubeLinkEvidenceMatcher.Linked` and then, if that finds no link, `Find`, and compares the result against `post.ContentHash` through `CurrentSourceMatches`. That call runs inline, after the awaits, probably on the UI thread, and if it hashes the file that is a stall.

I want the chosen file itself to drive the link. It should be checked against the video's own imported version and confirmed by the user before anything is saved. So the chooser callback stops being async. It keeps the null-video status message and passes the captured workspace, the remote identifiers and the video to a new `AskToLinkSourceVideo`. That helper owns the verification, the confirmation and the save. It must also keep the existing rule that the captured workspace is the one linked, and that the library reloads only if the same workspace is still shown. I have to carry those over there, since they no longer live in this callback. The remote-post list dialog gets the same treatment: its "Link selected source" button calls `LinkSelectedSource(w, post, video)` instead of binding directly, so both entry points confirm before linking.

For resolution, I move the "prefer an existing link, else look up evidence" logic into `ResolvePostSourceAsync(post, recoverUpload)`. That way the upload receipt is read only when recovery is asked for, and the flag finally means something. The hash check then compares the current file against `value.Hash`, the hash recorded at import, rather than `post.ContentHash`. A post's content hash may be missing or may describe a re-encoded upload, so the import hash is the honest baseline for "is this still the file we reviewed". I wrap `CurrentSourceMatches` in `Task.Run` so hashing a large file does not freeze the window. A null from resolution short-circuits before any hashing.

I considered keeping the evidence matcher as a hard gate and only adding a prompt afterwards. That would still refuse the case users hit most, where they know the file but no receipt exists. Checking the file against its import record is the check that actually protects the link.

Edge cases include the workspace changing while the chooser or confirmation is open, a cancelled chooser, a file edited since import (the hash mismatch must block the link), and `recoverUpload` false on a post with only a receipt and no link. Tests should cover several things. A modified file must resolve to null. Resolution without recovery must not consult the receipt. Resolution with recovery must. A declined confirmation must save nothing. The other callers of `BindRemoteSource` and the `Linked`/`Find` paths still need a look, to decide whether they stay or move into the new helpers.